Every time the capture camera is set up, or a photo is taken, new render and picture textures are created and the old ones stay behind in memory. After many captures, memory use keeps climbing and can slow or crash the game. Each new capture should release the previous render texture, picture and sprite so that memory stays flat no matter how many photos are taken.

The setup method sizes captureWidth and captureHeight to the screen and builds a fresh RenderTexture with a 24-bit depth buffer on every call. It then points cameraComponent.targetTexture at it. The capture methods each allocate a new RGB24 Texture2D at that size and read the render texture into it. None of these Unity objects are ever destroyed. Unity does not reclaim native texture memory through garbage collection, so each call leaks. Before replacing rt, I destroy the old one when it exists.

For pictures, I keep the latest Texture2D in the pola field and destroy the previous one before storing the new screenshot. In the capture path that feeds polaroidRenderer, a sprite cut from the old picture would be left pointing at a destroyed texture. So I destroy that sprite first, but only if its texture is pola, because a sprite from some other texture must survive. The second capture path only swaps pola. Creating the replacement sprite, and declaring pola and polaroidRenderer, probably happen elsewhere and still need a look. A test should take repeated captures and check that texture memory stays flat and that the renderer still shows the latest photo.